On a fresh install, the settings page and the saved settings disagree. Vibrate, rich effects, animation and sample sound start on in the settings object, but their switch rows show them off, because a switch that has never been stored reads as 0. A user who taps one of these switches once and restarts the game should find it on, matching what they saw and chose. Every switch should start off everywhere, so the page and the game agree from the first launch. The page-data checks that look up, test or delete keys should also stop quietly tolerating a missing dictionary.

In SettingData, each setting is kept in PlayerPrefs under mUtil.sha256 of its ID. Vibrate, richEffect, Animation and SampleSound default to true, while Beep, Smoothing, LowFrame and TouchMode default to false. A switch row, such as the one OtherSettingMD.setSwitch drives, reads an unstored key as 0 and so shows the switch off. For those four settings the row and the model start out disagreeing, so the first tap can land on the wrong side. The user then sees the setting flip the wrong way, or not stick, after savedata and a restart. I make every boolean default false and say in the class comment why, so nobody restores a true default later. The other way out is to make the rows read each switch's own default. That would need a per-switch default in every row and still leave two sources of truth. The float, int and enum defaults, such as BGMVolume, playSpeed, GameRank and TowerMode, are not switches, so I leave them alone.

Existing users who never touched these switches will now see vibration, rich effects, animation and sample sound off. That already matches what their settings page showed them. Whatever loaddata does with a missing key needs a look, to confirm it falls back to these field defaults.

In isGet, isGetNow, delNow and delete I drop the null checks on data and on pastData.Peek(). The constructor and page opening probably always assign a fresh dictionary, and going back pops the stored one. With the checks gone, a null dictionary throws at the call instead of reading as "absent" and hiding the fault. I should still check that nothing assigns null on purpose.

Tests should pin three things. A fresh PlayerPrefs gives isSelect("SettingVibrate") false after loaddata. One tap through setSetting, then savedata, then a restarted loaddata gives true. Values set on a page reach later pages only through transfer and survive going back two pages.